The chart example takes the gallery type on the command line, but today it also accepts numbers and the name None. Both are passed straight through. None produces an empty chart, and a number may not match any gallery at all. Only real gallery names should be accepted. The error message should list just those names, and None should not be among them.

At present the second argument goes to Enum.TryParse with ignoreCase true. TryParse also takes numeric strings. It returns success for values outside the defined members, and it gives back Gallery.None when asked for it. So "7" or "none" both pass the check and reach the chart, and None draws nothing. The error message is built from Enum.GetNames, so it advertises None as a valid choice too.

I plan to build the list of allowed names once: every name from Enum.GetNames(typeof(Gallery)) except "None". I will match args[1] against that list with a case-insensitive comparison. On a match I convert the found name with Enum.Parse, which cannot fail because the name comes straight from the enum. The same list feeds the error text, so the message and the accepted set always agree. I prefer this over keeping TryParse and adding Enum.IsDefined plus a None check, because that would still accept numbers that happen to be defined. When the argument is left out, the default stays Gallery.Bar. The summary comment needs to say that None is excluded. A test should check four things: "1" and "none" are rejected with exit code 2, "BAR" is accepted, and the message does not list None.